The bottom toolbar's layout parameters use a bare -1 for width, and a nearby comment has to explain that -1 means MatchParent. The size should be written as the named Android constant, so it reads on its face and the explanatory comment can be shortened.

Right now the toolbar in this control gets a CoordinatorLayout.LayoutParams built from a literal -1 for width, the computed height, and Gravity set to GravityFlags.Bottom. The only reason a reader knows that -1 means "match parent" is the comment above it. I want to pass ViewGroup.LayoutParams.MatchParent instead. It has the same value, so the full-width, bottom-docked placement and the Invisible visibility that follows stay exactly as they are. With the constant in place, the comment only needs to say that the toolbar spans the full width and sits along the bottom edge.

The toast code elsewhere has the same problem: it falls back to a ViewGroup.LayoutParams built from -2, -2. That should become WrapContent for both dimensions so the two places read alike. Neither change affects behaviour, so no new test is needed. Existing layout checks, if there are any, should still pass unchanged.